The webcam sensor is not usable today. It has an all-zero GUID, so the sensor manager cannot register it or look it up by identity. Also, asking it for its capture element can return null. The webcam should work like the other sensors: it should have a stable, unique identity and a capture host ready for the UI to embed.

Right now the static constructor of SensorWebcam sets guid to the all-zero Guid. Any lookup keyed by GUID therefore cannot tell the webcam apart from an empty or unset id. The sensor manager maps GUIDs to sensor instances, and I'm adding the webcam to that map, so it needs a real fixed GUID. The LSL sensor gets the same treatment. getCaptureElement hands back captureElement as it is, which is null until something else creates it. I'll create the WindowsXamlHost lazily on first request, so callers always get an instance and repeated calls get the same one.

The class also relies on a semaphore that nothing initialises here. I'm adding an instance constructor that creates it as a SemaphoreSlim with a count of 1, so access is serialised. The core.atom using looks unused and can go, though the build will confirm that. A test should check three things: the GUID is non-empty and resolves through getSensor, getCaptureElement returns the same non-null host every time, and a new instance has a usable semaphore.